The code that turns an opacity change entry such as "Roads,Opacity,0.5,1" into audit text is hard to follow. Its locals are called value1, value2 and temp, so a reader can't tell which number is the old opacity and which is the new one without tracing the loop. The names should say what each value means. The behaviour and the produced text must stay exactly as they are today.

The loop walks the comma-separated names. The first entry sets layerName, "Opacity" sets propertyName, and each later entry is parsed with double.Parse under CultureInfo.InvariantCulture into temp. That value goes into value1 if it is still -1, then into value2, and anything beyond that falls into the else branch. Afterwards value1 and value2 are passed to string.Format with TID.ChangeToken, and TID.ChangeProperty is prepended to the result. From the tracing comment, the first number is the old opacity and the second is the new one. I will rename them to oldOpacity and newOpacity, rename temp to opacity, and update the comment to use the new names.

This is a pure rename. The -1 sentinel, the parse, the fill order and the format arguments all stay the same. I am not replacing the sentinel with nullable values or changing the parsing: that would be a behaviour change and is out of scope. The sentinel has an edge case worth remembering. An entry that actually parses to -1 looks like an unfilled slot, so the following entry overwrites it. The rename keeps that behaviour as it is. A related file gets the same treatment, with guid becoming linkId and iBOEntity becoming linkedEntity. A test should check that "Roads,Opacity,0.5,1" still produces the same mask, with 0.5 and 1 in that order.